Building logic across the view-model layer compares scene object type ids against bare numbers such as 110, 150 and 152. Nobody can tell which building a check is about without looking up the number, and a renumbered id would have to be hunted down by hand. Every such check should name the building it means, with behaviour unchanged.

In this file, two places test `TypeId == 110`. The first is the label logic that picks the upgrade and instant-upgrade button text. It shows upgrade text when the level is nonzero and resources are short, when the level is above 1 and resources suffice, or when the type is 110. The second is the worker-popup check, which requires a building that is a building, of type 110, at level 2. Type 110 is the command center; the click-routing code elsewhere already opens the CommandCenter form for it. So I replace the literal with `BuildingTypeId.BuildingIdCommandCenter`. Using the shared named ids, rather than a local constant in each file, keeps one source of truth.

Nothing else in either condition changes. The local is named `isResearchLaboratoryBuilding` and its comment talks about "type 110", which is misleading now. I leave both alone so this stays a pure substitution, but they probably deserve a later rename. This file probably needs the `SceneObjectTypes` using directive if it lacks it. No new test is needed.